The custom marshaler wrappers spell types with the framework names `Object` and `String` where C# style calls for the keywords `object` and `string`. This is inconsistent with the style the codebase wants and creates analyzer noise. They should use the language keywords throughout, with no change in behavior.

In this marshaler, `MarshalManagedToNative` takes an `Object` parameter. `MarshalNativeToManaged` returns `Object` and casts the new non-owning `BasisFinder` wrapper to `(Object)`. The C# keyword `object` is an alias for `System.Object`, so switching to it is purely a spelling change. The signatures stay the same for the `ICustomMarshaler` implementation, and the null checks, the `false` owning flag and the pointer conversion all stay as they are. I'll leave the cast in place and only change its spelling. Dropping it would be a separate cleanup, and I want this change to stay mechanical.

The same pattern repeats across the sibling wrapper marshalers. Some also use `String` in `GetInstance` and `Object` in `CleanUpManagedData`, so those get the same treatment. In this file I still need to check whether `CleanUpManagedData` or `GetInstance` use the capitalized names. No behavior changes, so no new test is needed. The existing build is the check: compilation confirms that the interface is still satisfied.